When a PB_DPMSG is serialized, the nPackSize written inside the protobuf body is the value from before serialization, so it does not match the real packet length in the header. The body's nPackSize should equal the actual packet length, so receivers deserializing the body read the true size.

Today Serialize writes the message into a MemoryStream, and only then sets nPackSize to the stream length plus GetHeaderLen(). The body bytes were produced with the old nPackSize, usually zero or a stale value, so the body disagrees with the header. Serializing once more with the new size doesn't settle it either. nPackSize is itself a protobuf field, and its varint length depends on its value. Changing it can change the body length, which changes the total size again.

So I'll loop. I remember the size used for this pass, clear the stream with SetLength(0), serialize, recompute nPackSize, and repeat until it matches the value the body was written with. Varint size grows only at a few thresholds, so this should settle in a couple of passes. A test should check that the body after the 128-byte header equals a fresh serialization of msg. It should also check that calling Serialize twice gives identical bytes, and that a deserialized block's nPackSize equals block.Length.